When saving a patient's profile picture fails partway (for example, the update command throws), the method logs the error and returns -1, but the database connection it opened is left open. Repeated failures can leak connections and eventually exhaust the pool or lock the Access database. The connection should be closed whether the picture update succeeds or fails. The existing behaviour should stay the same: the positional parameter order, storing an empty array for null image data, returning 1 on success and -1 after logging on error.

Right now the update method creates an OleDbConnection, opens it, builds the UPDATE on UserProfilePicture with @file added before @PatientId, runs ExecuteNonQuery, and only then calls conn.Close(). If Open, the parameter setup or the query throws, control jumps to the outer catch. That catch logs through HelperMethods.ApplicationErrorLog and returns -1, and it never touches conn. The comment there even admits the connection is not closed on failure. That is the leak.

My fix is to wrap everything from conn.Open() through ExecuteNonQuery in a try with a finally that calls conn.Close(), and drop the stale comment in the catch. I could instead switch to a using block around the connection and command. But conn and myCommand are declared outside, and the outer try/catch already shapes the method, so a local try/finally fits with the least churn. Close on an OleDbConnection that never opened, because Open itself threw, is harmless. The exception still travels to the outer catch, so logging and the -1 return stay as they are. The command is not disposed either way; it probably deserves a look later, but I'm leaving it.

For tests, I want to pin down that after a forced failure, such as a bad PatientId type or an unreachable database, the method returns -1 and the connection state is Closed. On the success path it should return 1 with the connection closed. Null ImageData should still store an empty array.